When the ship hits mines in quick succession, the camera shakes overlap and the camera can end up stuck off-centre instead of returning to where it rests. The camera should always settle back at its resting position once shaking ends, however many hits overlap.

The shake coroutine in SpaceShip offsets the camera around the world origin on x and y, using originalCamPos only for z. When it finishes, it puts the camera back at originalCamPos. That value is probably captured when the coroutine starts, so a second hit that begins a shake mid-shake saves an already-displaced position. If that later shake ends last, it restores the displaced spot and the camera stays off-centre. Tracking how many shakes are running, or stopping the previous coroutine, would also work. But the per-frame offset is already taken around the origin, so ending at x and y of zero with the saved z is simpler and matches how the shake behaves. The comment there needs to say this.

In the test, after the first shake has settled, I place the mine just ahead of the ship twice, a couple of frames apart, so the two shakes overlap. I then wait a short while and assert that the camera is back at (0, 0, -10), before the existing spark check runs.